The beam-collision code in the Asteroids namespace is harder to read than it needs to be. A ray offset vector is named as if it were a direction. A temporary only repeats another variable. An array goes through a throwaway name before being bound to its real one. I want these spots tidied so the names say what the values are, with no change at all to how beam hits and minimum distances are computed.

In the distance loop, each entry from WarpCoord.getAlternativePositions is stored in warp_dir and added to pos to build a Ray that keeps the original dir. So the value is a positional offset, not a direction, and the name invites someone to misuse it as one. I'll call it offset. Further down, newv is only a copy of d before the strict less-than check against minDists[i_1]. I'll compare and assign d directly. The comparison stays strict, so an equal distance from a later offset still leaves the stored value unchanged, as the comment says. The write still goes through minDists, which aliases dists, so the running minimum across offsets is unaffected. In the missile path, the rays are filled into array and then rebound to rays before being handed to MissileHitFolder. I'll build rays directly and drop the extra binding.

These are pure renames and inlining inside local scopes, so no callers or other files need to change. I'll check that no other local in those blocks already uses offset or rays. The behaviour existing tests should keep confirming is that ties keep the earlier minimum, that every offset contributes to the minimum, and that an empty missiles array still leaves res null.